Tearing down the expo's LCD display is fragile. The teardown assumes the first child of the display canvas is the mask panel created during setup and destroys that child, so any other first child would be deleted instead. It also leaves behind the video player and volume meter that setup places on the canvas, and calling setup twice stacks duplicate display objects. The wanted outcome is that teardown removes exactly the objects setup created, and that repeated setup or a hard reset leaves one clean set of display objects without touching anything else on the canvas.

Today `SetupLcdCanvas` builds a "MaskPanel" GameObject under the LCD canvas and instantiates `videoPlayerPrefab` and `volumeDataVisualizerPrefab` under the same canvas. `DisableLcdCanvas` then destroys `GetLcdCanvas().transform.GetChild(0)`, trusting that index 0 is the mask. The comments in both `DisableLcdCanvas` and `HardReset` admit this. Ordering matters, and another first child would be removed by mistake. The video player and volume visualizer are never destroyed, so they probably pile up across resets.

The cause is that teardown finds its objects by position and not by identity. I'd rather not switch to looking up a child by the name "MaskPanel". That still depends on naming, and it still misses the two prefab instances. Instead I'll keep private references to the three objects as setup creates them. I'll add `_lcdMaskPanel`, `_lcdVideoPlayer` and `_lcdVolumeDataVisualizer`, and teardown will destroy exactly those. Each one gets a null check, because Unity's overloaded null also covers already-destroyed objects. After destroying, teardown clears the fields, so a second call does nothing.

To make setup idempotent, `SetupLcdCanvas` will call `DisableLcdCanvas` before it builds anything. `HardReset` already calls `DisableLcdCanvas` before setup, so the second call there just finds null fields. I'll reword the `HardReset` comment, since the child-order reasoning no longer applies. The existing `videoPlayer` and `volumeDataVisualizer` fields keep their assignments. I'm not sure whether other code reads those or holds on to them after teardown, so that needs a look. Also, `Destroy` is deferred to the end of the frame. The old objects therefore still exist briefly alongside the new ones, which is fine now that nothing relies on child order.

A test should put an unrelated object first on the LCD canvas, run setup and then teardown, and check that the object survives while the mask, video player and visualizer are gone. It should also call setup twice and check that only one of each display object remains. Finally, it should call teardown without any setup and confirm that nothing throws.